The two legs do not act on their own. The left leg's IK ends up driving the same chain as the right leg, so only one leg is really animated. When a foot strays too far, the pull-back that keeps it within leg length measures from the wrong hip. The left leg uses the right side of the body and the right leg uses the left side. The pulled-back target also points along a slightly different direction than the one that was checked. Each leg should use its own IK and be clamped around its own hip.

In `_Ready`, `legRIk` and `legLIk` both resolve to `GetChild<SkeletonIK3D>(4)` under the skeleton. The left leg's magnet and any targets meant for it therefore go to the same node as the right leg. The fix is to point `legLIk` at the next child, index 5. That only works if the scene really has a separate left IK node right after the right one. The test scene helper needs to add a `RightLegIK` and then a `LeftLegIK` after the four bone nodes, and I should check the real character scene for the same order.

The dampers have the hip side flipped. `FootR` sits at negative local X and `FootL` at positive X, so the right hip is `GlobalPosition - 0.2f * GlobalBasis.X` and the left hip is the `+` version. The current code uses the opposite signs. There is a second problem: inside the branch, the direction is computed from a point offset by `0.2f / legLen` instead of `0.2f`. So the direction is taken from a point that is neither the one tested against 0.9 nor the one the result is added to. I'll use one hip point for all three uses in each method. The direction is then simply the foot minus that hip, scaled to `legLen`.

A test should wait until the controller is on the right-leg phase, move `FootR` far out to something like (-0.2, -0.5, 1.5) locally, and step one frame. It should then check that `legRTarget` equals the right hip plus the normalized foot offset times `legLen`, within a small tolerance. That checks the side, the direction and the length together. A follow-up could check that the two IK nodes receive different targets.